The photo-vectorising control still builds its two-dimensional polygon lists with the old, cryptic name for the 2D dimension level. That level now goes by a descriptive name, so this control has to follow or it no longer builds against the shared library.

The control creates a PolygonList for the 2D case in three places, each time passing Dimension._2. One is when the layer list is regenerated into polyList. One is in genPolyListUnsafe when layerNr is 0 and polyListImage is created fresh; otherwise that list is only cleared. The last is when layerPolyList is still null before the worker thread starts. The underscore-digit name says little, and I take it that Dimension._2 is being replaced by Dimension.Level2D in the shared library. Code that still uses the old member probably stops compiling.

The fix is to switch the three constructor calls to Dimension.Level2D and change nothing else. The clearing paths and the threading stay as they are. I could keep _2 as an alias instead, but that would leave two names for one value, which is probably why it isn't done. Other callers of Dimension still need a search for _2. No new test is needed beyond a clean build. If the numeric value of the member stays the same, lists created here behave as before.